The helix spline code in the CDXML translator uses a local variable named `tpC` for the index where trailing single splines start reading curve parameter sets. The name is cryptic and slows down anyone maintaining this indexing logic. It should get a name that says what it holds, with no change in behaviour.

`tpC` is computed as `firstCurve / 2` using integer division, so a `firstCurve` of 7 gives 3. Its only use is in the else branch, where `helixCurveParameters[tpC + k]` picks consecutive parameter sets for the bottom single splines as `k` grows. The existing comments already explain this, but the name `tpC` gives no clue and forces readers back to those comments. I'm renaming it to `trailingCurveStart`, which matches the comment's wording about trailing single splines.

The variable is local to this method, so a rename cannot change any external interface. I also need to update the comment near `k` that refers to `tpC`. I considered adding more comments instead, but the explanations already exist, and a clear name does the job better. Behaviour must stay identical. An existing test that converts a helix and checks the spline parameter assignment would confirm nothing shifted. I also want to check that no other `tpC` reference remains in the method.